The vehicle editor leaks unbought previews and stalls its meters. If I preview a tyre and then open paint and buy a colour, the tyre gets saved for free; the beadlock, differential and body kit menus have the same hole. Toggling a body part and then switching to a category whose installed part is 1 keeps the body part without paying. And if the editor closes while the stat meters are animating, they stop moving when it reopens. Leaving or switching a menu should never keep anything unbought, and the meters should always update.

Right now the editor tracks an unbought part preview by comparing partNumber with currentlyInstalled, and a beadlock preview by comparing currentBead with installedBead. SetPartNumber reloads the trucks when either differs, which throws the preview away before a new category opens. Body part toggles have no state of their own: ToggleBodyPart writes 1 or 0 into currentlyInstalled so that SetPartNumber sees a mismatch. OnDisable reloads the trucks but touches none of these fields, and it leaves animating as it was.

That produces three separate faults. The first is that currentlyInstalled doubles as the body part flag. If the next category's installed part is also 1, then partNumber equals currentlyInstalled, the check passes, no reload happens, and a later InstallPart saves the previewed body part along with the engine. Overwriting currentlyInstalled also loses the real installed index. I want a dedicated bodyPartsChanged bool set in ToggleBodyPart and checked in SetPartNumber, and currentlyInstalled should mean only the installed part.

The second fault comes from the color, body kit, beadlock and differential menus. They open on top of a category without dropping its preview, and a purchase inside them saves the whole truck. I add a DropPreviews helper and call it at the start of EnableColor, EnableBodyKit, EnableBeadlock and EnableDiff. It steps the part back with ChangePart(currentlyInstalled - partNumber) when they differ. For the beadlock, it writes installedBead back into parts.upgrades[current].beeds, resets currentBead, calls parts.ChangeBeeds and hides beadInstall. I could call parts.loadTrucks() in each of these instead, as SetPartNumber does. But that would leave partNumber and the part labels pointing at the preview, so the very same mismatch would still exist afterwards. Stepping back through ChangePart keeps the counter, the model and the meters in agreement. I still need to check that ChangePart handles a multi-step delta in one call and clamps correctly. In EnableBeadlock the helper runs before installedBead is re-read from upgrades. It compares against the value from the previous opening, which should still match the saved data, but that needs a look.

The third fault is in OnDisable, which should leave nothing pending. After parts.loadTrucks() I set partNumber back to currentlyInstalled and currentBead back to installedBead, so the reopened editor does not think a preview is still live. I also clear animating. SetStats probably refuses to start while that flag is set. A coroutine cut off by the object going inactive never clears it, so the meters freeze for good. The garage has the same animation guard and gets the same reset, and its sell path is being fixed alongside.

Some edge cases need care. If the paint preview is pending when DropPreviews runs, it stays alone, because paint is handled by its own cost check in SetPartNumber. bodyPartsChanged goes false again when ToggleBodyPart brings the count back to zero, matching the old 0 write. Resetting the counters in OnDisable does not itself touch the model, since loadTrucks has already restored it.

Tests should pin down each path. One previews tyres, buys paint, and checks that tyres are still 0 with only the paint price gone. One installs suspension part 1, toggles a body part, installs engine part 1, and checks that alternateMeshes[0] is still 0. One closes the editor mid-animation, reopens it, and checks that the power upgrade meter reaches its full width after a change.